The property that reads the install path opens the HKLM key SOFTWARE\Bralerio\Visual LIC and never closes it. Each read leaks a registry handle. Please release the key once the "Path" value is read, keeping the same result and the C:\VMPRO\ fallback.

The getter opens the key with Registry.LocalMachine.OpenSubKey. It reads "Path" with an empty-string default, or uses an empty string if the key is missing, and falls back to C:\VMPRO\ when the result is blank. The RegistryKey is never disposed, so every access keeps a native handle open until the finalizer runs. A property like this probably gets read many times.

I'll declare path before a using block around OpenSubKey and assign it inside. The key is then released even if GetValue or ToString throws. A using statement handles a null reference without trouble, so the existing null check still covers the missing-key case. I prefer this to calling Close by hand, which would need a try/finally to be safe. The fallback logic after it doesn't change. A test should cover three cases: key absent, key with an empty Path, and key with a real value. Each should return the same path as before.